The code-built capture pages (the reference page and the event piece page) do not work the same way as their XAML versions. Controls used by their handlers and templates have no backing fields, so the code never reaches them. List row templates also depend on a wiring step that is easy to get wrong. Each page should expose its named controls and build list rows without that fragile setup, so the pages behave correctly.

Right now ReferencePage builds its layout in code, but PiecesLstView, btnSubmitPieces, _stackAttachments, DamagePicker and root are not declared as fields on the code-behind side, so the rest of the class cannot reach those controls. The piece row template comes from a PieceCellTemplate loader. The page creates the loader, sets its root, wraps LoadDataTemplate in a DataTemplate, and then patches parentValues afterwards with the template, list, stacks and page. EventPiecePage does the same with a loader oddly named sd. That wiring spreads across several statements and is easy to get out of order. I am also changing the bare SetBinding call to this.SetBinding, because the string-path overload is an extension method and only resolves with an explicit receiver.

I'll declare the fields and move template construction into a CreatePieceTemplate helper that returns a ready DataTemplate. That way the loader's state is set in one place, not mutated after the fact. The helper still has to make sure root points to this page. The CaptureEventPage loader falls back to its root field when FindByName("root") finds nothing. Without that fallback, the delete command binding has a null source, and I should check that the piece template gets the same treatment. A test should confirm that each created row is a new ViewCell and that its context-action command resolves against the page's binding context.